Invoking a possibly-null callback through the helpers in Functional is clumsy. Every call site has to spell out Functional.SafeEvaluate(handler, arg), and Functional.Lambda(...) reads the same way, which clutters event-raising code across the game. We want these helpers callable directly on the delegate, as in handler.SafeEvaluate(arg) or someFunc.Lambda(). That call has to keep working when the delegate is null: nothing should run and no exception should be thrown. Existing static-style calls must keep compiling unchanged, and this should cover every arity the helpers already support.

Functional is a static class of plain static helpers. The Lambda overloads take an Action (zero to six type parameters) or a Func (up to four inputs plus a result) and return it unchanged, so a lambda gets a delegate type and can be stored with var. The SafeEvaluate overloads take an Action of zero to three parameters plus matching arguments, and invoke it only if it is not null. Because none of the first parameters is marked as a receiver, every caller has to name the class explicitly. That verbosity is the whole complaint.

The smallest fix is to turn the existing methods into extension methods by marking the delegate parameter with `this`. Functional is already a static, non-generic class, which extension methods require. Other helpers use the same pattern, for example the new IEnumerableExtensions with ForEach and ByMax. I prefer this to writing a second set of wrapper extensions, which would duplicate every overload. It is also better than changing the delegate fields themselves, for example initialising events to empty handlers, which would touch far more code. Static calls such as Functional.SafeEvaluate(action, x) bind exactly as before, so existing callers need no edits.

The null case matters most. An extension call on a null receiver does not throw by itself, because it is just a static call with null as the first argument. SafeEvaluate already checks `action != null` before invoking, so handler.SafeEvaluate(arg) on an unsubscribed handler stays a no-op. For Lambda, the extension form only applies to an expression that already has a delegate type. A bare lambda literal or method group cannot be a receiver, so the static form remains the way to type a fresh lambda, and that use is unaffected. The Action overloads with five and six parameters depend on the Action<T1..T5> and Action<T1..T6> delegates declared in the System namespace for .NET 3.5. Adding `this` does not change that dependency.

I should check that the Lambda overloads stay unambiguous when called on a typed receiver. Since each takes a distinct delegate type, inference from the receiver should pick exactly one. I also need to check that no other class in the project already declares a SafeEvaluate or Lambda extension on the same delegate types, because that would make the new call form ambiguous. The ExtensionAttribute comes from System.Core on .NET 3.5, and it is probably already referenced since other extension classes compile. Once this works, call sites can be migrated gradually, but that is optional.

A test should pin down four things. A null Action or Action<T1..T3> invoked through the extension form does nothing and does not throw. A non-null one is invoked once with exactly the arguments passed, in order. The static form still behaves identically. Lambda called as an extension returns the same delegate instance it was given, for both an Action and a Func overload.